The LORVETIA settings panel keeps its state-change subscribers in a private event field with the opaque name `bx`. That makes the code that raises and forwards `OnStateChange` hard to follow. The panel also uses temporaries that add nothing when it reads the region ID. I want the naming and layout to read clearly and to match the IXNORIX panel, with behaviour left exactly as it is.

Right now the panel stores handlers in a private event called `bx`. The edit path sets `_isEdited`, null-checks `bx` and invokes it with `this` and a new `EventArgs`. The `OnStateChange` accessors just add to and remove from `bx`. The name tells a reader nothing. The IXNORIX panel does the same job with a field I'm renaming to `onStateChange` at the same time, so both panels get that name. A lowercase backing name next to the public `OnStateChange` is a common convention and doesn't clash, because the two differ in case. It's a pure rename. The null check, the sender and the args stay identical, so an edit with no subscribers still does nothing beyond setting `_isEdited`.

While I'm in here, I'll fold two single-use locals. The first is `id`, when `lorveTiaSettings.Region` is 0 and gets filled from `GetPELRAVELRegionID()`. The second is `ret`, which holds the `byte.Parse` of the combo Tag. Both assignments keep their types. The parse still throws for keys above 255, as the comment says, and the fallback of 0x3 stays. I'm not switching to the null-conditional invoke, to keep the shape matching IXNORIX. A test should check that subscribing through `OnStateChange` gets a call with the panel as sender on an edit, that unsubscribing stops it, and that the region handling is unchanged.